The AutoCAD command that draws along a station range and writes section coordinates to a CSV file has two problems. First, if no key station falls inside the chosen start and end stations, the command crashes on an empty list and does not just stop. Second, the CSV values are formatted with the machine's current culture. On systems that use a comma as the decimal separator, the numbers run into the commas between fields, so the file cannot be read. A range with nothing in it should end the command quietly, and the export should always use a point as the decimal separator.

Right now the station list is filtered to entries between `startSta` and `endSta` inclusive, then sorted. The next block seeds from `sta[0]` at 10 below the first station. The comment beside it already says that an empty result makes `sta[0]` throw. So a user who picks a range with no key stations in it gets an index exception and no useful message. The simplest fix that follows the code's own flow is to return right after the filter when `sta.Count == 0`. Nothing has been drawn or opened for writing at that point, so leaving early has nothing to undo. I'll change the comment to say the command exits without drawing. I could prompt the user here, but a plain return is enough for what's asked. Whether a message to the editor would help is a separate choice.

The export writes each row with `sw.WriteLine` and a format string. It uses `{0:F0}` for the section number and `{n:F3}` for everything else. That overload formats with the current culture. In a culture like German or French, `F3` gives a decimal comma, so the comma-separated fields get split in the wrong places. The header column counts stop lining up with the data. The comment in that branch admits the separator can vary between machines. The cause is the implicit culture, not the format specifiers.

To fix it I'll build each line with `string.Format(CultureInfo.InvariantCulture, ...)` and pass the result to `WriteLine`. That means adding `using System.Globalization`. `StreamWriter` has no WriteLine overload that takes a culture. The other route is setting `sw`'s `FormatProvider`, but that is read-only on `TextWriter` and only settable through a subclass. Changing the thread culture would affect AutoCAD too. An explicit `string.Format` at each call is local and obvious. Both branches need it: the 11-column layout and the 17-column one with the inner and outer edge points. The header strings hold no numbers and can stay as they are.

A test should run the export with the thread culture set to one that uses a decimal comma. It should check that every data row splits into exactly as many fields as its header (11 or 17) and that the values use points. Another test should pick a station range that excludes every key station. It should check that the command returns without an exception and without drawing. Ranges whose bounds fall exactly on a station should still include that station, since the filter is inclusive at both ends.